Sorting code elements breaks because the sort command and the sort item disagree on which enumeration marks an item's position. The first top-level item and all later items should each be handled correctly, with both sides using one shared type.

`SortItem.New` takes a `Definitions.DocumentationMode`. It compares it with `WithoutDocumentation` to choose the starting `ElementKind`: `WithDocumentation` for that value, `WithoutAttributes` for anything else. The caller in the sort command builds a value of a different enum, `AddInSupport.ItemPosition` with `First` or `Normal`, and passes it in. Under strict typing that does not compile. Otherwise it works only if the numeric values happen to line up. I will make `SortItem` take `AddInSupport.DocumentationMode` and compare against that. The caller will then assign `WithoutDocumentation` where it used `First` and `Normal` where it used `Normal`. I prefer this to casting at the call site because one enum on both sides removes the silent mapping. The value name reads oddly for "first item", and why it was chosen is unclear, but the behaviour stays the same.

Only the first member added directly under a `ProjectItemWrapper` root with no children yet gets the special value. This fits the wider move of enums into `AddInSupport`, which also touches `EditHelper`, while the toolbar page moves its image list kind to `Definitions`; the remaining references still need a look. A test should sort a file and check that only the first root-level item starts at `WithDocumentation`, while every later item starts at `WithoutAttributes`.